The door mode and alarm-state enum members are being renamed: NORMAL becomes Locked, PASSAGE becomes Unlocked, and Secured becomes Normal. The GalveLio log-code processors still refer to the old names, so they no longer match the shared enums. They should use the new values so that the cache, the clients and the duplicate-event checks keep working. The comments should describe the modes with the new wording.

ModeNormalProcessor drops a repeated event when door.ModeStatus is already DoorModeStatus.NORMAL. Otherwise it writes NORMAL into the door cache through CacheManager.Door.UpdateProperty, pushes the same value to clients through Util.UpdateObject, and then journals the change. Because the shared DoorModeStatus enum is being renamed, these references have to become DoorModeStatus.Locked. The duplicate check, the cache write and the client update all need the same value. If one were left on a different value, every event would look like a real transition and the journal would fill with repeats. The class summary also says NORMAL, so it needs to say Locked.

I am not adding aliases or keeping the old names next to the new ones, because that would leave two spellings for one state. The sibling processors need the same treatment: ModePanicEndProcessor moves to Locked and ModePassageProcessor to Unlocked. The door open, door close and RxHeld processors switch DoorAlarmStateStatus.Secured to Normal. Other files that use these enums probably need a look too, including anything that persists or serializes the numeric values. A test should pin down that a second mode-normal event on an already Locked door does not write to the cache again and does not journal again.